When I stop live data logging from the log status combo, the screen can crash if no log file was ever created, because the status label tries to show the last log file's name. Stopping should always succeed. The status text should still appear, with the file name simply left blank when there is none.

When the user picks stop, the handler calls LiveDataLog_UserRequestStop and then rebuilds lbl_Log_CurrentLogStatus. That text includes commInternalComm.LiveDataLog.fiDataLogName.Name, the line count and the recording duration. fiDataLogName is probably Nothing when logging never actually opened a file, for example if the user stops before anything was recorded or the file couldn't be created. Reading .Name on it then throws a NullReferenceException from inside a UI event. The nearby comment says the real stop finishes later in LiveLogState_Stopped_Handler, so this label is only an immediate status update and shouldn't be able to fail.

The smallest fix is to use the null-conditional ?.Name. When the name is Nothing, string concatenation with & treats it as an empty string, so the label still shows the other fields. A full If/Else would repeat the long label expression for little gain. Whether the same unguarded .Name access appears elsewhere, such as in the stopped handler, still needs a look. A test should stop logging with fiDataLogName unset and check that no exception is raised and the label text begins with the last-log prefix followed by ": " and an empty name.